When a paused video or file message, in a one-to-one chat or a group chat, is resumed for sending, its status has to return to the "needs encoding" state, both in the database and on the in-memory message. The warning indicator must also clear. Right now this resume path checks and writes status values from a separate enum, which no longer matches the status values the rest of the app uses for these messages. As a result, paused uploads may not be recognized or reset. This needs to be consistent.

Right now the resend path for Video and File messages tests `sendMessage.Status == MsgStatus.Warning`. If that matches, it writes `MsgStatus.NoSend` through `UpdateMessageStatusById` or `UpdateGroupMessageStatusById`, removes the message from the warn list, sets the same value in memory and calls `NotifyShowWarning`. Elsewhere, messages are being saved and checked against the `ConstantUtil.MSG_STATUS_*` values. Video saves store `MSG_STATUS_NEED_ENCODE`, and the visibility filter looks at `MSG_STATUS_PAUSE` and `MSG_STATUS_ACK`. So this path is probably comparing against a value that paused messages don't carry, and writing back a value the encoder doesn't look for.

I'll make the one-to-one branch and the group branch match: check for `MSG_STATUS_PAUSE` and reset to `MSG_STATUS_NEED_ENCODE`. I'm reusing the shared constants instead of adding a mapping from the old enum. A mapping would keep two vocabularies alive for the same column. The DB write and the in-memory assignment must use the same value, or the UI and the stored row will drift apart. Anything that isn't paused should be left untouched.

A test should cover both the single-chat and the group-chat path. A paused video or file message should come out with NEED_ENCODE in the database and in memory, and it should be gone from the warn list. A message with any other status should stay as it is. Other places that still use `MsgStatus` probably need a look.